The colour-related fields on the parsed sequence parameters use names that differ from how the rest of the codebase refers to the same properties. Today they are VideoFullRange, ColourPrimaries, TransferCharacteristic and MatrixCoeffs. Callers that copy these values into the decoder's colour configuration have to translate between the two vocabularies, which is confusing and invites mix-ups. The fields should be called FullRange, Primaries, Transfer and MatrixCoefficients throughout. The parsing behaviour must stay exactly as it is.

When the video signal type flag is set, the header parser reads a 3-bit video format, then a full-range bit and a colour-description-present bit. If full range is set and the configured depth is still 0, it forces the depth to 12. When a colour description is present, it reads three 8-bit codes for primaries, transfer and matrix coefficients. Any code whose name lookup through GetPrimariesName, GetTransferName or GetColorSpaceName comes back null or empty is replaced with 2. A matrix value of 0 then leads into a switch on config.Depth. All of that logic is correct. The only problem is that the four fields carry names out of line with the vocabulary used elsewhere.

I am renaming the properties on the parameters type itself rather than adding aliases or wrapper properties. Keeping two names for the same field would preserve the very confusion I want to remove. Inside this method the change is purely mechanical: every read, comparison and assignment moves to the new name. The casts to ColorPrimaries, TransferCharacteristics and ColorSpace stay as they are, and so does the fallback to 2. The rename has to reach the declaration of the parameters class and every other reader or writer of these fields. That is probably the code that turns the header into colour-space settings, and perhaps some tests. The compiler will flag each one. I should also check for reflection or serialization that depends on the old property names.

No edge cases change. Any test should confirm that behaviour is identical under the new names. A header with full range set and depth 0 should end up with depth 12. Unnamed colour codes should become 2. A matrix value of 0 should still follow the depth-dependent switch.